A cached TurboNet answer, once refreshed successfully, stays "up to date" for the rest of the session unless something explicitly marks it out of date. Later calls to Refresh then do nothing, so players can keep seeing stale server data, such as an event or round, indefinitely. The cache should also count as out of date a few minutes after its last successful refresh, so that a later Refresh goes back to the server by itself. Explicit marking, and the wait after a failed attempt, should keep working as they do now.

Today FileCache keeps a plain upToDate flag. It is set to true when a response is applied and set to false only by MarkOutOfDate. Refresh requests only when the flag is false, nothing is in flight, and the retry time has passed, and isUpToDate also reports false while requesting. Time never clears the flag, so nothing triggers a refresh after the first success. That is the staleness.

I'll replace the flag with an expiry time, upToDateUntil. On success it becomes now plus maxAgeSeconds (300). MarkOutOfDate resets it to DateTime.MinValue, and it starts at MinValue, which keeps "never fetched" and "marked stale" meaning out of date. isUpToDate becomes DateTime.UtcNow < upToDateUntil && !requesting. Refresh checks isUpToDate instead of reading the field directly, so there is one definition of freshness. The extra !requesting inside isUpToDate does no harm there because Refresh already checks it. I'm choosing an expiry timestamp over storing the last success time and comparing ages, because MarkOutOfDate can just push the expiry into the past without a second flag. I use UtcNow throughout to match retryTime and avoid clock-zone jumps. Callers that read isUpToDate will now see it turn false on its own after five minutes. That is intended, but those callers probably deserve a look. The class summary should also mention the age limit.

A test should pin down four things. A fresh success reports up to date. MarkOutOfDate forces a new request. A failed attempt still honours the 30-second retry wait. Once maxAgeSeconds passes, Refresh issues a new request. The last point probably needs a controllable clock or a tiny max age to test practically.